In the daily-status field's value-provider methods, the local variable that holds the cast field is called `foo`. The name says nothing, and the same placeholder appears across other field types. I want these locals renamed to say what they hold, so the value providers are easier to read and maintain. Behaviour must not change.

GetDailyStatusValue and GetStringValue each cast the incoming BaseField to DailyStatusField with `as` and store it in a local named `foo`. They then read GetValue<BigInteger>, convert it to int and then to DailyStatusFlags. The string variant also calls GetDescription on the result. The only problem is the name. The numeric field's providers have the same issue, and I am renaming their locals to `numField` as part of the same cleanup. Here `statusField` matches that style.

This is a rename only. The `as` cast stays, and neither method has a null check. So a field of the wrong type would still fail on the dereference just as it does now. Adding a guard would change behaviour, so I leave it out of this cleanup. Nothing outside these two methods refers to the local. Existing tests of the flag value and its description string should pass unchanged, and that is all this needs.